Several tests repeat the same setup. In the row-properties tests, each test builds the same two-column grid with the row E-1, Ada by hand. The history-window tests each repeat the cast-and-search code that reads a column's value out of the detail panel. This makes the tests noisy and easy to let drift apart. Each test should say only what it actually checks.

In RowPropertiesTests, both CellsExpandIntoOneDescriptorPerColumn and AssigningAnotherRowReplacesTheCellsAndAnEmptyCellReadsEmpty create a DataGridView and turn off AllowUserToAddRows. Each adds ID and EMPLOYEE_NAME columns and adds the row E-1, Ada. I'll move this into a private static Grid() method on the test class, with a comment that describes the fixture. The second test still adds its own E-2 row with a null name after calling Grid(), so its check that an empty cell reads as empty keeps working. Keeping the helper local to this class seems right, because it only serves these tests and needs no shared state. I could use a constructor-initialized field instead, but a plain method keeps each test's grid independent.

The same cleanup applies to the detail panel. The history-window tests cast propertyGrid1's SelectedObject to RowProperties and search Cells for a column name. That logic becomes Ui.Detail(history, column), which sits next to Row and Select. This removes the local detailId lambda. The assertions themselves do not change, so the existing tests are enough to show the refactor changed no behavior.